The phone list in the shift exchange day view rebuilds its row template every time the binding context changes. The row layout stays identical regardless of context, so the rebuild is wasted work. The template should be set up once as part of building the view, like the other hand-built templates.

Right now ShiftExchangeDayView overrides OnBindingContextChanged, calls the base, and assigns this.content.ItemTemplate a new DataTemplate. Every row is a one-row grid with date, day text and accept button cells. Nothing in the template depends on the context, since the cells get their values through bindings. So creating it anew on each context change gains nothing and ties the phone list's setup to a lifecycle hook. I'm turning the override into a private CreateMobileTemplate that returns the DataTemplate. That matches how the tablet cells now get theirs from CreateDayItemTemplate and how the other views build templates in code.

The catch is that the template is no longer assigned anywhere by this method. The view's construction code, probably where the phone list is built, has to set content.ItemTemplate = CreateMobileTemplate() before any items show. A test should check that the phone list has its row template right after construction and keeps it across binding context changes, with three cells in 20/50/30 star proportions.